The printer staging camera script is hard to read. It qualifies inherited members such as IsClientInitialized and LocalConnection with a redundant "base." prefix. The server spawn path uses generic local names like "gameObject" and "component" for the printed human body and its controller manager. These names say nothing about what the objects are, and "gameObject" is easy to confuse with the component's own gameObject property. Clean this up so the code reads clearly and matches the sibling spawn script, with no change to behaviour.

Today Update bails out unless base.IsClientInitialized. It shows the "Spawn" prompt when the camera is at the point, printConn.Value differs from base.LocalConnection and the printer is Ready. It also re-sends tank membership when printer.playersInTheTank.Contains(base.LocalConnection) disagrees with cameraPoint.IsCameraHere and more than a second has passed. None of these members are hidden or overridden here as far as I can tell, so the "base." qualifier adds nothing. Dropping it leaves them resolving to the same inherited NetworkBehaviour members. I'll still do a quick check that no field or property named LocalConnection or IsClientInitialized exists on this class, because one would change what the bare name binds to.

In the server spawn method, the instantiated HumanPrefab is held in a local called gameObject. That name shadows the MonoBehaviour property of the same name, which is a real readability trap. I'll rename it to body and rename component to manager, since it is the PControllerManager. Both renames are local and touch only their uses: the PControllerManager lookup, the customization assignment and the NetworkObject lookup. The sibling SpawnPlayerAction is getting the same body naming and dropping the redundant named arguments on its SetActive calls and its bool cast, so the two spawn paths stay consistent.

This is purely a naming and style pass, so there is no new logic to test. What matters is that it compiles and behaves identically. A smoke run of printing a body should still show the Spawn prompt to non-pending players, apply the caller's customization, and hand over ownership only after the print finishes.